When a key is kept in the machine key store, every account on the machine gets full control over it, so any account can change it as well as use it. Other accounts still need to read and use the shared key, but only its owner should be able to change it.

In the machine-store branch, the code builds a new CryptoKeySecurity for cspParameters and sets one access rule for the WorldSid that grants CryptoKeyRights.FullControl with AccessControlType.Allow. That rule is broader than needed. Other processes and users only have to open and use the key, not rewrite it or change its permissions. I keep the WorldSid rule so every account can still use the key, and narrow the right to GenericRead. I also add a comment saying every account may use the machine key but only its owner may change it.

Rights for the creating account probably come from the container's owner defaults, but that still needs a look. I also need to check whether CryptoKeySecurity only applies when a container is first created. If so, containers created earlier keep their old ACL. A test should create a machine-store key and assert that the WorldSid entry grants GenericRead and not FullControl.